TransitGatewayNatRuleJsonWrapper, like the other JSON wrapper models in the policy bindings, accepts null JSON text in its constructor. GetHashCode then throws on that text. Putting such a wrapper in a dictionary or hash set fails. A null-JSON wrapper should hash without error, in every such wrapper.

The constructor stores jsonString as-is, and its comment says null or malformed JSON is accepted. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException when hashed. The constructor comment even notes this. In one sibling wrapper the comment says Equals still runs in that case, so the contract is inconsistent: the object can exist and be compared but not hashed. I'd rather not reject null in the constructor, because callers rely on lenient construction. Instead I return 0 when _jsonString is null and otherwise keep delegating to the string's hash code. That fits how Equals already treats a null string, though I should confirm Equals here considers two null-JSON wrappers equal.

The same guard goes into every wrapper with this pattern, including those written with this._jsonString. The stale "throws" comments come out, and the constructor comment drops its mention of the throw. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that two null wrappers hash alike and that non-null hashes are unchanged.